The level-screen tests for issue 5 mostly check that panels open and close, not that they show the right thing or do the right thing. A goal panel can open with the wrong goal text. The gem-pack tap is never shown to reach the store. The energy refill is not shown to prompt the player. The daily quest give-and-collect flow is never checked end to end. The hype popup is never checked in the player's language. The home star tally is tested with zero stars. I want these tests to pin down what the player actually sees and gets, so regressions in these screens are caught.

Several tests in Issue5_LevelTests boot a level with BootInto, tap through Host.Run, and then assert only on activeSelf. Goals_PanelsToggle_NextQuestCloses boots Level_Start_1, toggles the info panel, and taps OnNextQuestClick. It never checks the goal text, the skip cost, or whether the next quest changes the active goal. The gem purchase test asserts a gem total but not that a store purchase was attempted. After the refill tap, the refill test only asserts that the energy modal's root went inactive. The daily quest test taps Show, OnGiveNow and OnCollectReward with nothing in the camp to give, so its only real assertions are on the initial labels. StarTally boots Level_Home with no stars earned, so the number it looks for is trivially whatever the total is.

For goals, I move the test to Level_Home, because it has a chain of goals and the next-quest behaviour matters there. I assert that the panel's text equals ActiveStarGoals[0].Text, that the skip cost label reads "10" for the first goal and "20" after ShowGoalInfoPanel 1, and that after Skip() on the first goal the next-goal button shows. Tapping it should then make ActiveStarGoals[0] become Home_A2. That pins the chain advance rather than just the panel closing.

For the purchase, I clear StoreSdk.PurchaseAttempts before the tap and assert exactly one attempt after it. Clearing first matters because earlier steps in the same test may already have recorded attempts. Assert.Single then states the intent cleanly. For the refill, the modal's transitioner object is what hides, so I assert on m_transitioner instead of the modal's own object. I also assert that the refill-chalices dialog body appears on screen, so the tap is shown to lead somewhere.

The daily quest test becomes the real flow. With nothing in camp, the give-now button is hidden and the labels match the DailyQuestManager (names, "10%" bonus, time remaining). Spawning four of the requested item and showing again should reveal give-now. Giving should collect three and leave one in camp, and the complete text and collect button should appear with the timer hidden. Collecting should count one help, clear the complete button, and draw exactly one reward object. Using four items, not three, checks that only the requested count is taken.

The hype test raises the max show count to 2. With a count of 2 I can show once in French, check the French title and the localized Okay button on screen, hide, switch back to English, and check the English title. A further show then tests the cap at 2. I need to restore English inside the test so later tests are not affected. For the star tally, I earn a star by skipping Level_Start_1's first goal and completing the level, then load Level_Home. I assert one star earned, the tally object active with "1", and the stars dialog body filled with 1 and TotalStarsPossible. The banner check gains an assertion that its transitioner is active.

The options-in-challenge test has a placeholder-state problem. The options modal is already shown when the level loads here, so I close it with Event_CloseBoxPressed first. Otherwise the assertion that the options transitioner stays hidden would test the wrong thing. The tests need `using StandIn` for StoreSdk. Whether other suites' shared boot helpers change how the camp prefabs are set up still needs a look, since these tests depend on the same boot path.